When WrapNativePointer is called with isConst true, the owner argument is dropped and the wrapper gets no owner. A const wrapper should still keep its owner object so that the owner's lifetime stays tied to the wrapper. The const path should ignore doDelete only.

In MRhinoGetFileDialog.WrapNativePointer, the const branch calls the two-argument constructor with null. Only the non-const branch passes owner, along with doDelete. The comment even says owner is ignored for const wrappers. The const constructor's second parameter appears to be the owner slot, and null is passed there deliberately. So a const wrapper around a dialog that belongs to some managed object holds no reference back to that object. The owner can then probably be collected while the wrapper still points into its native memory.

The fix is to pass owner into that same const constructor. The never-delete semantics stay as they are, and m_ptr stays null. The comment needs rewording so it says only doDelete is ignored. The same pattern appears in many other wrappers, including MRhinoGetPoint, OnPlane, OnFont and MRhinoArrowhead, and they should all change together. A test should wrap with isConst true and a non-null owner and check that the wrapper keeps that owner. It should also check that a zero pointer still returns null.